The bootstrapper's view model carries needless clutter. The progress handler assigns the operation verb to a local variable in each branch only to interpolate it once, and the package-detection handler stores a fixed package name and state in locals before comparing. I want these written directly so the code reads plainly, with no change to logged text or detection behaviour.

In the execute-progress handler, `IsInstalled` picks between two branches. Each branch declares `var operation` set to "Uninstalling" or "Installing" and then uses it once in the `PackageDetails` interpolation. Since the branch already fixes the verb, I can write it straight into the string, so each branch becomes a single append. The resulting text stays "Uninstalling: …, Progress: …%" or "Installing: …, Progress: …%". `OnDetectPackageComplete` puts "CyvaVik_Forward_Proxy" and `PackageState.Present` into locals just to compare against `e.PackageId` and `e.State`. Inlining them keeps the condition the same, including the exact case of the comparison.

I am not lifting the name into a shared constant, because it appears only here. Merging the two progress branches into a ternary would also work, but keeping the if/else next to the existing comment is the smallest edit. The same kind of tidying goes through the converter, the constants class and the bootstrapper class: unused usings, a ternary in the converter inside a branch that has already checked the value, a pointless `Path.Combine` over one element, and an unused `versionList` that is always empty. Because that list is never filled, returning null directly gives the same result. A test should check that the progress text and the detection flag do not change for both the installed and not-installed paths.